The SANDBOX tab's time-of-day row shows a time that disagrees with the world. It maps the slider evenly across 24 hours, but the sky and lamps run on an uneven clock. At 42 the world is at noon while the row shows another time. The row should show the same hour the world is at.

Right now TimeOfDayText scales the slider's 0 to 100 linearly onto 1440 minutes, so 50 reads "12:00" and 25 reads "06:00". The world's lighting doesn't follow that scale. The sky and lamps go through SwingTimeOfDay.HourAt, which puts noon at 42 and 06:00 at 18. So the label drifts from what the player sees everywhere except the ends. The fix is to stop keeping a second mapping and read HourAt directly, converting its hour to minutes. I'll also drop the % 24 wrap. I'm assuming HourAt wraps 100 back to 0 itself, and that needs a check so that 100 still reads "00:00".

The test boots and enters play, then waits a couple hundred frames. It opens the pause menu and steps down into the SANDBOX tab, sets SwingWeather.Time to 42, and asserts that "12:00" is drawn. That fixes the label to the world's clock at a value where the old linear mapping would read differently.